The applied-effect base class keeps its status icon in a protected field named `np`. The name says nothing, and it appears all through the corner-text, sprite-creation and cleanup code, so that code is hard to follow. The corner-text positioning lines also carry redundant casts. A method that builds a separate icon declares a local copy of the corner text that nothing uses. I want this code cleaned up so it reads clearly, with no change in behaviour. Icons, borders, tooltips and the shadowed corner counter should look and act exactly as they do now.

Right now `AppliedEffect` stores its icon in `protected SpriteBase np`. `GetSprite`-style access returns it and calls `CreateSprite` only when it is null. `CreateSprite` loads the sprite from `spriteNum` at a 2/3 ratio and names it after `ShortDescription`. It adds the two border sprites when `borderStyle > -1`, parents the tooltip button, and then clears and reassigns `cornerText` so the setter builds the corner meshes on the new icon. The `CornerText` setter only touches meshes when the icon exists. It lazily creates the white text and two black shadows as children of the icon and places them relative to the icon's width and height. `ClearElements` destroys the icon and nulls the field.

Nothing here is broken at runtime. The problem is readability. A two-letter field name that recurs in every one of these paths makes the code hard to follow, and the comments have to say "np" as though it meant something. I'll rename it to `iconSprite`, which says what it holds. That includes the two comments that mention it, in `ClearElements` and in the reapply step of `CreateSprite`. I'm choosing a plain rename over wrapping the field in a property. A property would add surface for no gain, and a property with the old name would keep the unclear name alive.

In the three `localPosition` expressions I'll drop the `(float)` casts on the icon's and the text mesh's `Width` and `Height`. Those values are probably already `float`, or at least convert implicitly, so the casts are noise. I'll check the declared types on `SpriteBase` and `TextMeshBase` first. If either is a `double`, removing the cast would stop the code compiling, and that tells me to keep it. The arithmetic itself stays identical. That covers the offsets of 1/30 and 1/15, the 10 × 1/100 vertical inset, and the z values -0.0017, -0.0016 and -0.0015. Each shadow still measures off `cornerTextMesh.Width` and `Height`, as it does today.

In the method that builds a standalone `result` sprite, the branch for a non-empty `cornerText` declares `tempCornerText` and probably never reads it. I'll confirm nothing later in that method uses it before I delete it. The similarly named local in `CreateSprite` stays, because it carries the value across the clear-and-reassign trick.

The field is protected, so subclasses of `AppliedEffect` may reference `np` directly. Overrides of `CreateSprite` or `ClearElements` are the likely places. I need to search the whole project for those uses and update them together, or the build breaks. I'll leave the existing quirks alone, because this is meant as a no-behaviour change. One is that `ClearElements` nulls `cornerTextMesh` but leaves the shadow references. The other is that the setter's same-value check only works because `CreateSprite` blanks the text first.

For testing, behaviour should be pinned rather than redesigned. Getting the sprite twice should return the same instance and create it only once. After `ClearElements`, the next request should build a fresh icon, and if corner text was set, it should reappear with the same three meshes at the same local positions. Setting corner text before the icon exists should store the value without creating meshes. Toggling verbose mode should still hide or show all three corner meshes. A compile of every subclass is the main guard for the rename itself.